Several combat behaviours are off. Enemy spawners overshoot their cap by one: with three spawners counting "EnemyTag" and a cap of 5, the planet settles at six enemies, not five. A boss shot down by the player should pay its XPWorth and GoldWorth exactly once, and nothing covers that today. These fixes probably shift how galaxies roll from a given seed, so the combat tests need seeds that again give the planets they describe. The tests should pin the corrected cap and the single boss payout, so the player's rewards and enemy density stay as designed.

Right now `Spawners_StopAtTheirCap_CountingTheTagTheyName` expects six "EnemyTag" objects from seed "3", and its comment says each spawner spawns "while it counts at most 5". That is an inclusive comparison where the cap should be exclusive. A spawner whose cap is 5 should stop once it sees five of its tag. So the expected total becomes 5, both in the initial wait and after the 400 extra frames. The bats are counted separately under "Enemy2dBat" and should still keep growing, because that count is not capped by the "EnemyTag" spawners.

The boss reward is the other gap. The test I am adding, `TheBossShotDownPaysItsXPAndGoldOnce`, lands on a planet with the Skeleton King. It finds the single "BossSkeleton", checks that its EnemyLevel is 100, and records GoldWorth and XPWorth before the fight. Before that it equips a gun; it then aims at the boss and clicks each frame until the boss is gone, with a limit of 1500 frames. After one more frame it checks the gold text against exactly the recorded gold and PlayerXP against exactly the recorded XP. That only works if nothing else pays gold first. The equipped gun is bought from a shop made free, and I assume the player starts with no gold. If the boss paid twice, both numbers would come out doubled. The extra frame after the boss disappears catches any payout that lands late.

These fixes, together with the other changes made alongside them, probably change how many random draws galaxy generation uses. So the seeds in these tests no longer give the planets they were chosen for. For each test I pick a new seed that again gives what the test needs. The fist-and-sword test needs a nearby PlantEnemy1. Job 24 needs a mage that comes to the landed player. The spawner test needs slime, snake, bat, wheel and mage spawners, three of them counting "EnemyTag". The explosives test needs the Skeleton King. Seed "1" gives that boss, so the explosives test and the new boss test share it. The other test files get the same reseeding, and those headers and comments need updating where they name a galaxy seed.

The `Equip` helper currently makes items free by hand. It presses Escape twice, clicks DebugToggle, sets ItemWorthSlider to 0, waits a few frames and presses Escape again. An inventory test elsewhere needs exactly the same setup, so I will move the steps into a shared `Game.FreeShop()` and call it here. Keeping two copies would let them drift apart when the debug menu changes.

The edge cases are mostly about timing. If the boss survives 1500 frames of fire, `Assert.False(boss)` fails clearly instead of hanging. Comparing the gold text exactly, rather than checking that it increased, is what catches a double payout. The explosives test keeps its near-and-far check and still ends by asserting that Host.Errors is empty, like the rest of the file.

Last, I need to make sure the seeds I choose are stable. Each test's precondition should be asserted where it can be, as with the "Skeleton King" boss name and the level-100 check. That way a later change to generation shows up as a clear precondition failure rather than a confusing one.